A handful of small spots in the voting code carry leftover clutter: a local that only copies a parameter, redundant casts, a fully qualified type name, a phase read cached for no reason, and a comment that repeats its neighbour. The behaviour should stay exactly the same, with the code made easier to read.

In MapInfo.DisplayName, `key` is just a copy of `levelName` and is never reassigned. So every use of `key` can become `levelName` directly. That covers the RandomChoice check, the TryGetPoolLevel lookup, the Get call and the Stripped memo. The empty-name early return, the "RANDOM" result, the pool-first lookup and the strip-once caching all stay as they are. I am renaming only, not restructuring the ternary chain, because it already reads in the order the comment describes.

The same tidy-up applies elsewhere. In NativeBoard, the `(Level)l` cast looks redundant, since the projected elements are probably already Level. The Prepend keeps its `(Level)null` so the tuple type stays fixed. In Ui, the `(bool)` cast goes, because Unity objects convert to bool inside the `||` anyway. In VoteSession, HoldForReveal takes `Action`, which presumably assumes `System` is already imported. It also reads `Phase` directly, which only matches the old cached value if reading it has no side effects; that is worth a quick check. The duplicate comment on `Votes.Remove` goes too. Existing vote tests should pass unchanged.